The blend assay screen's Add Assay dialog only offers assays whose status is In_Use, and it only keeps In_Use assays when the blend list is rebuilt. Characterized assays are the ones that should be blendable, so today they cannot be picked from this screen. It should offer and keep characterized assays instead, matching the other blend screen. Two smaller gaps also need fixing. Update Blend should become usable once Normalize has made the fractions sum to one. The screen should also expose a copy action alongside its add and remove commands.

Today, Add Assay in this code-behind walks `valvariaCase.Assays` twice, and both times it filters on `ValvariaAssayStatus.In_Use`. The first pass builds `selectedGuidList` for the dialog. It skips assays already on the average info grid (exact name match) and composite assays that `CheckCrossReference` flags. The second pass runs after `IsButtonOKClicked`. It rebuilds `names_new` in case order from assays already on the grid plus the newly picked ones. Because of that filter, a characterized assay never reaches the dialog. The sibling blend screen moves from `AAFastTrack` to `ValvariaAssayCharacterized` at the same time, so the status this screen should use is clearly the characterized one.

I'll switch both checks to `ValvariaAssayCharacterized` and update the two comments that say In_Use. The two checks have to agree. If only the first changed, the user could pick a characterized assay and the OK rebuild would then silently drop it, because the rebuild only keeps assays that pass its own status test. The name-match exclusion and the `CheckCrossReference` exclusion stay as they are. The ordering rule stays too: case order B, A, grid holding A, pick B, gives [B, A]. One consequence to accept is that any In_Use assay already on the grid would drop out on the next OK rebuild. That is consistent with the new rule, but worth noting.

`VALVARIABlendSelectAssayVM` is now built with an `IEventAggregator` as a fourth argument, as the other screen does. I'll resolve it from `_container`. I'll use the fully qualified `Microsoft.Practices.Composite.Events.IEventAggregator`, probably because this file has no using for that namespace. The other screen's constructor still calls the three-argument form, so I need to check how the select view model's constructors line up. The selection view model probably publishes or listens to events once it has the aggregator. I haven't confirmed that.

After the normalize step, `UpdateNormalizeFraction` and `UpdateNormalizeFractionSummary` leave the fractions summing to one. The Update Blend button should then be enabled, so I set `UpdateBlendBtn.IsEnabled = true` right there. Something elsewhere probably disables it while the fractions don't add up, and I should check that path so the two don't fight. Enabling it directly from the handler is simpler than recomputing the sum, because the normalize call has just guaranteed that sum. I'm also wiring `CopyCommand` in the constructor next to the add and remove commands, using a `DelegateCommand<object>` with `ExecuteCopyCommand` and `CanExecuteCopyCommand`. Those handlers and the public property must exist in this class, and the XAML needs a binding for them.

A test should pin down four things. The dialog's GUID list holds only characterized assays that are not already on the grid. An assay with another status never appears, even when it is not on the grid. After OK, the list follows case order and contains the union of grid and picked assays. After Normalize, the Update Blend button is enabled.